In PerObjectSpawn, the code that reads the selected dropdown entry stores the index in `X` and the option text in `gg`. These names say nothing about what they hold, so it takes effort to see that the text is a move name used to look up `mono.keys`. The locals should get descriptive names, and behaviour must stay exactly the same.

When `mono.keys` is not null, this block reads the Dropdown's `value` into `X`. It then reads that option's text into `gg` and uses `gg` three times to index `mono.keys`. The results set `cano`, `canu` and `cand` from `canuseperobject`, `canuseperunit` and `canuseperdodgeforce`. Nothing is broken. The problem is that `X` and `gg` hide the intent: the first is the selected index and the second is the move name that keys the dictionary.

I'll rename them to `selected` and `moveName` and update every use in the block. I'm only renaming locals. I won't collapse the if/else pairs into direct boolean assignments or cache the Dropdown component, so the change stays easy to review. Both names are local to the method, so nothing outside it needs to change. A test isn't really needed. If one is wanted, it should confirm that the three flags still follow the selected option's entry in `mono.keys`.